The start menu code has accumulated redundant casts and verbatim markers that add noise. Examples are an explicit string cast on a value that is already a string when reading a UserAssist value, explicit object casts on byte arrays passed to the registry setter, and an @ prefix on a path identifier passed to Process.Start. Related code also keeps unused locals. I want these tidied so the code reads cleanly and compiler or analyzer warnings go away, with behaviour left unchanged.

In the routine that records usage under the UserAssist key, the value name `strTemp` is cast with `(string)` before `MyRegistry.GetValue`, and `arVal` is cast with `(object)` in both `MyRegistry.SetValue` calls, the one for a missing value and the one that updates an existing value. In the launch method, `Process.Start(@strPath)` uses the verbatim-identifier prefix on a plain identifier. The byte array converts to object implicitly, so the object casts do nothing. The `@` prefix is only needed when an identifier is a keyword, so it does nothing here either. Dropping all of these leaves the calls binding the same way, assuming `strTemp` is already a string. I still need to check its declaration and the `MyRegistry` overloads so that no other overload gets picked once the casts are gone.

I'm keeping the `== null ? false : true` form and the rest of the logic as it is. Changing those is a separate question and would widen this cleanup. In the companion control code I'm dropping the unused `menuhit` results from `PopMenuByType` and the `JmpListEventArgs` that is built but never used, and the call to `jpdelegate(tag.strPath)` stays. Tests should confirm that a launch still writes the same binary value at the same offsets and that `bRet` is still computed from Process.Start's return value.